In the P331 game, questions in the flat `questions` list are never prepared after JSON loading. Only entries inside `all_questions` are. Flat-list questions therefore have no usable sub-questions when answers are checked. Also, a null `question2` is treated as present and produces a bogus second sub-question. Both question sources should be prepared, and a missing second question should be ignored.

Right now `OnJsonDataDeserialized` loops over `questionData.data.all_questions` and calls `PrepDataForUsage` on the questions there. The doc comment says so: it runs "only for questions inside all_questions". Anything deserialized into `questionData.data.questions` skips preparation, so its internal `questions` list of `P331_Question` is never filled. The comment also says preparation must happen before answers are checked. I'll add a pass over the flat list at the top of the same method, guarded by a null check, because that list may be absent from the JSON. `all_questions` keeps its existing handling. Then I'll update the comment to match.

The second issue is that both `HasQuestion2` and `PrepDataForUsage` compare only against `String.Empty`. If the deserializer leaves `question2` null, it counts as present and a `P331_Question` gets built from a null text. Switching both checks to `String.IsNullOrEmpty` keeps them consistent. A test should load data with a flat `questions` list, including one entry whose `question2` is null and one with "". It should confirm each entry yields exactly one sub-question and `HasQuestion2` is false. It should also confirm a null flat list doesn't throw.